When MyMovies titles are imported, those whose country maps to locality 0 get profile IDs ending in ".0", such as Key_012345678905.0. Box-set children that name their parent by barcode then cannot find it. Plain-barcode IDs are wanted there. Restoring tables into a SQLite database should also give 64-bit integer columns a sensible empty value.

In the MyMovies import, the key is built from the barcode. The code then looks up the country in Localities and always appends "." plus the matching key. For the United States that key is 0, so the profile becomes Key_012345678905.0. A child whose ParentTitle gives strUPC as the bare barcode would expect Key_012345678905, so the link probably breaks. I only append the locality when it is not 0. Regional editions stay distinct, and the default locality keeps the plain barcode ID, which other lookups by UPC probably assume. The test should import a parent and a box-set part, then check three things: two profiles exist, the parent is reachable as Key_012345678905, and its single BoxsetChilds entry is Key_012345678912.

Separately, when filling missing field values during table import, the type switch matches System.Integer and System.Int32 to "0". SQLite integer columns come back as Int64, so they probably miss that case today. I add Int64 to the same branch. A backup-and-restore round trip should pin this down, using zero-valued region and birth-year data.